The Quebec TP-1.D builder in QuebecTaxProcessor uses short, meaningless method names such as PJJ, DJJ and AJJ. It is hard to tell which one fills the first taxpayer's TP-1029.RE section, which fills the spouse's, and what the helper called after the TP-1029.RV check does. I want these methods to carry names that say what they do, with the comments that mention them kept accurate, so the code can be maintained without re-deriving each method's purpose. The generated declaration must not change.

Today PJJ fills the TP-1.D declaration with the TP-1029.RE experts, co-owners and contractors for form 1. DJJ does the same for the spouse on form 2, using rows with Seq 10 or 11. A separate check reads JB.TP1029_RV at GS.C(20166), for id 0 or id 1 with the extra argument 10, and calls AJJ only when Nzero reports an amount. The doc comments already describe these methods well, but the names give no hint, so anyone reading a call site has to open each body.

I plan a pure rename: PJJ becomes BuildTP1029_RESection, DJJ becomes BuildTP1029_RE2Section, and AJJ becomes FixupLong. The bodies, filters and two-pass counting stay exactly as they are. I prefer this to restructuring, for example merging the two nearly identical section builders behind a parameter. That would change logic in code whose two passes must apply the same filter, and a mistake there changes array sizing. The comments in the RV check name AJJ, so I update them too. They still need to say that only ids 0 and 1 are handled and that any other id returns false without calling the helper.

Because QuebecTaxProcessor is partial, I still need to find every call site of these three methods in the other parts of the class and update it. I also need to make sure the new names don't clash with members declared elsewhere. I'll also check whether anything looks these methods up by name. The same kind of cleanup is under way in sibling files, so the renames should follow consistent conventions. A test should show that the serialized TP-1.D output for returns with TP-1029.RE rows on both taxpayers is byte-for-byte unchanged, and that the RV check still returns false for an id other than 0 or 1.